Field identifiers in the message field definitions are written as unsigned values, while the field lookups compare them against a signed `fieldId`. Every message class should pass its field ids as plain signed integers. This keeps the definitions consistent with the lookups, and they should still compile if the field definition's id becomes a signed integer. The numeric ids, names, types and flags must stay exactly the same.

Right now `getField` checks `fieldId == 4450391` or `fieldId == 7936122` with plain int literals. When it matches, it builds an `XmlManagedMsg.Fdef` with the same number written as `4450391u`. `getAllFields` builds the same definitions for "projects" and "credential" with `u`-suffixed ids too. Other message classes spell the unsigned form as `U` or `(UInt32)`. The id type is probably moving to a signed int, and an unsigned literal or a `UInt32` cast would then no longer convert implicitly. I am dropping the suffix rather than adding casts, which keeps every site in the same form as the comparison beside it. I am not keeping the unsigned form and converting later, because that leaves two spellings of one id. Every id here is positive and well under the signed 32-bit limit, so no value changes. I still need to check whether any id anywhere in the project comes near that limit.

The same edit applies to every message class that passes ids this way. The ones in the ElleRix and VirtualServerDataContract namespaces are known, and there are probably more. I also need to check whether `Fdef` offers both signed and unsigned overloads, because a bare literal could then bind to the other one. A test should confirm that, for each class, `getField` returns a definition whose id equals the id it was looked up by. It should also confirm that `getAllFields` returns the same names, primitive types, list flags and ids as before, "projects" with 7936122 and "credential" with 4450391.